The status filter above the items-to-order grid is broken. Choosing "Aktyvus", "Įvykdytus" or "Pasibaigęs" does not show the matching items: the list seems to show the other statuses, or fails to load because the query it builds is invalid. Each option should show only items in that state: active (OI, XOS, RPO), completed (OK, XER, RPI) or expired (XAP, RPX).

In RefreshGrid each status block runs when its radio button is not checked, so the logic is inverted. When the first unchecked option adds its WHERE clause, the next unchecked option replaces the whole string with " AND TTKDotCode in (...)" instead of appending to it. The WHERE keyword is lost, and the query built from vwItemsToOrder comes out with a bare AND. Even if the pieces were joined, ANDing disjoint IN lists could never match a row.

I'll test each button's own Checked state directly. When a clause already exists I'll append with OR instead of overwriting. If these are radio buttons in one group, only one block runs anyway, but OR keeps the query correct if more than one is ever true. With nothing checked, SQL stays empty and the grid shows every row, which seems a reasonable default. The unused GV.gv.IMA_MainDBName argument to string.Format does no harm, so I'll leave it. A test should build the query for each option alone and confirm the exact code list, check the no-selection case, and if several can be true at once, check that the clauses are joined with OR under one WHERE.